When a segment between Start and End is cut out of a sound, the result does not always match the source. The copy stops at a computed byte count rather than at the real end of the output buffer, so the tail can come out wrong. Each extracted segment should carry every sample of its range.

Two loops fill NewSound. The first copies raw sample bytes from Snd.SoundArray, skipping its 44-byte header. The second writes the low Snd.NByteSempl bytes that BitConverter.GetBytes gives for each value in intArray. Both loops guard each write with NewIndex + j < (End - Start) * Snd.NByteSempl, so the guard is a second, separate calculation of the buffer size. If NewSound is sized differently, for example with a header ahead of the samples so that NewIndex does not start at 0, the guard stops too early. The last bytes then stay zero. I still need to check how NewSound is allocated and where NewIndex starts.

I could fix the formula instead, but that copies the allocation arithmetic a second time and can drift again. Guarding on NewSound.Length ties the check to the buffer that is actually written. It still stops a write past the end if the loop overshoots. A test should build a tone with the Wav helper, extract ranges including one ending at the last sample, and check that the final samples of the output equal the source in both paths.